The Meet helper in LevelScene sends each collision or trigger message to both objects using two nearly identical statements that differ only in which object is sender and which is receiver. This duplication is easy to get out of sync when the payload logic changes. I want the two directions expressed once, with identical behaviour.

Right now Meet loops over the message names and, for each one, calls SendMessage on a and then on b. For "OnCollisionEnter" the argument is a new Collision whose gameObject is the other object. For any other message it is the other object's Collider from GetComponent. The two statements mirror each other, so a change to how the argument is built has to be made twice. A slip in one copy, such as passing the wrong object, would make the pairing asymmetric in a way that is hard to spot.

I'll iterate over the ordered pairs (a, b) and (b, a) inside the message loop and keep a single SendMessage expression. The order stays a first, then b, for each message, and the message loop stays outermost, so the call sequence is unchanged. Pulling out a local helper would also work, but the tuple loop is shorter and keeps everything inline. A test should check that each object gets each message in turn, with the payload pointing at the other object, for both the collision and the collider cases.